The test harness can build the root, home ("startnew") and channel scenes, but not the play page ("playScene") or the recommendations shown after a video ("RecommendScene"). Choosing a video therefore leads nowhere, and nothing about playback can be tested. That covers which player each video type uses, the time texts, pause and play with Return, seeking with a long joystick press, the volume and brightness menu, and leaving with Escape along with the progress and finish reports. The harness should build both scenes well enough that these flows run as they do on the device.

Today `Build` looks the scene name up in a table that holds only `rootScene`, `startnew` and `channelScene`. The root scene sets up the camera head and its loading canvas, plus an input object carrying the event system, `FenmeLixInputManager`, `AndroidCallback` and `JoystickInput`. Opening a tile moves to `playScene`, which has no builder, so the play page scripts never exist. Several things also live in the root scene and are still missing from it: the recommendation data manager that `RecommendPageLogic.Start` reads through `RecommendPageDataManger.Instance`, and the centre cross under `Canvas_Cross`. I'll add both there.

I'll also move `JoystickInput` to the front of the input object's component list. It probably needs to be set up before the input manager and the event system use it. That is worth a quick check, since it is the only reason for the reorder.

The play builder has to give `PlayPageLogic` everything it wires up at start. That means the main sphere and the left sphere, both with `MediaPlayerCtrl`, and the right sphere as a plain object. It also needs `ReportVideoPlayDataLogic`, the network tip with its Return and Continue nodes, and `PlayerInputCtr`. Then come three control panels: head, joystick, and hotspot for the DD types. Each panel sits on its own inactive canvas, because `PlayPageLogic` chooses one and activates it. Each panel starts out pointing at the main sphere until the page hands it the player it actually uses. The hotspot manager instantiates a Resources prefab named "HotSpot", so I'll register one: an `Image_hot` with an image, a box collider and a `CrossNode`.

These scripts have many public fields whose names match their child objects. Writing each assignment out by hand would be long and easy to get wrong. Instead I'll write one helper that looks up each named field, creates a child with that name and the field's type, and assigns either the object or its component. A second helper builds an inactive canvas panel of any `PlayerCtr` type. Hand assignment stays only where the shape differs. The hotspot panel's buttons need both `Image` and `Selectable`. The `CanvasGroup`s are added onto the play and slider panels.

Some edge cases matter. The tip buttons must not be mistaken for menu nodes, so they get `Index.x == -1`, while the volume and brightness buttons are `CrossNode`s at (0,1) and (0,2), which is how `PlayerInputCtr` finds them. `_selectedNode` starts as an inactive placeholder so that nothing is selected at first. Each volume and brightness panel gets 14 dots that start hidden, plus its value text. Sliders get `maxValue` 100, which the controls probably treat as a percentage. `PlayerCtr.ShowTips` looks up `CardboardMain/Head/Canvas_Loading/Text_tip`, and the root scene already provides it.

The recommend builder is small: four tiles in the list, each tile's image hooked up, and the first one set as the selectable manager's default so the joystick starts on it. If there are fewer recommendations than tiles, `RecommendPageLogic` hides the extra tiles. `PlayerCtr.SendToAndroid` maps a last scene of "RecommendScene" to the channel scene or start scene, so the scene name has to match exactly.

The tests should cover the following:
- a normal video plays on `Sphere_play`, with the left player inactive;
- another type plays on the left sphere, with the right sphere active and the joystick panel's player switched to it;
- the all-time text reads 00:01:00 and the current time moves;
- Return fires pause and then play through `Client`;
- Escape returns to `startnew` and records `SetVideoProcess` and `playFinishReport`;
- a long right press seeks to about 12–14 seconds and sets the FAST state;
- the menu drives the phone's volume.

Every test should also check that no engine exceptions were raised.